The MCCS client no longer sends the request body. Requests probably now keep their payload under the "ask" entry of their built parameters, while the client still looks for "reqStr". The client should take the "ask" object and still send its JSON text in the "reqStr" field the service expects. The client also needs to build against the renamed shared constants holder, WdConstants.

Today `DefaultWdMCCSClient` calls `request.BuildParams()` and takes the `"reqStr"` entry as a `JObject`. That object's text is what the client sends. The request side probably now puts the payload under `"ask"`. If so, the lookup finds nothing and the body is lost. The wire contract does not change: the service still reads a `"reqStr"` field. So I only change the key the client reads from, not the field name it writes, and I update the comment to describe both. The null-conditional lookup and the `as JObject` cast stay as they are. A missing or non-object `"ask"` entry still gives null. I should still check what the form-building code does with a null object.

The same pass also covers the constants rename. Every `WdConst.FORMAT_JSON` becomes `WdConstants.FORMAT_JSON`: the constructor, the JSON branch that parses the response, and the JSON branch of the error-response builder. The format is still fixed to JSON in the constructor, so those branches still always run. Other clients move to the same holder, so I need to look for any remaining `WdConst` references before building. A test should check two things. First, a request whose built parameters hold an `"ask"` object ends up with that object's JSON text in the `"reqStr"` form field. Second, the error-response path still returns a `WdMCCSResponse` carrying the code and message.